On the login screen the view model does not tell the UI when the email, password or result text changes. The authentication result never shows up, and the send button's enabled state does not follow what the user types. Bound fields and the button should update as soon as their values change, so the user can log in and see the outcome.

The class exposes a PropertyChanged event, but the setters for Email, Password and ResultValue only store the new value in their backing field and never raise it. Any binding that reads from the view model, most visibly the one for ResultValue after Authentification runs, never refreshes. I will raise PropertyChanged from each setter, inside the existing inequality check so that assigning an equal value stays quiet. The names passed must match the property names exactly, because bindings look them up by string.

The command's enable predicate reads _email and _password each time it runs, but the GalaSoft.MvvmLight RelayCommand I use now probably does not hook into WPF's requery mechanism. The button may then stay stuck in its first state. I will build the command from an unqualified RelayCommand that relies on WPF requerying, which is probably a project-local class with its own using. That class and its namespace still need checking. Tests should check that each setter raises the correct name only when the value changes, and that CanExecute becomes true once both Email and Password are non-empty.